Report SQL can contain placeholders of the form "$name#" that should be filled from the extra parameters a caller passes in, for example a date such as "$tarih1#" or a list of reservation ids. Today these placeholders probably stay in the query text, so such reports cannot be driven by caller-supplied values. Scalar text values and list values should both be substituted.

The condition helper already rewrites SQL through methods like the one returning getSql just above. Those methods handle filter conditions, but nothing here substitutes the caller's extra parameter object. That object is typed only as object. When it is an IRenvivelParam, GetParam yields BasitParam entries with an adi (the placeholder) and a parametre (the value). I add two passes. One runs before the filters and replaces placeholders whose value is a string with that text verbatim, so the caller supplies the quotes themselves (for example "'2024-3-5'"). The other runs after the filters and replaces placeholders whose value is a non-string IEnumerable with its items joined by commas. Strings must be excluded from the enumerable pass, because a string is itself enumerable and would otherwise be split into characters.

A small helper falls back to an empty list when ekparam is null, is not an IRenvivelParam, or GetParam does not return a List<BasitParam>. In those cases both passes leave the SQL unchanged. The report-building code that calls the existing helpers still needs a look so that it invokes each pass in the right order.

Tests should pin down these cases. A string value is inserted without any added quoting. A list of ints becomes "1,2,3". A string value is never split into characters by the enumerable pass. A null or foreign ekparam leaves the SQL untouched.